Scene 1 can't yet be trusted to run for thousands of frames: missing or unfinished parts throw exceptions as it plays. We want it to run 3,000 frames with all its parts, so regressions show up as soon as they appear.

The existing core test only drives the host through a preference toggle, so nothing runs the scene long enough to reach code on later ticks. Parts that act over time probably break once they fire. In the GameEngine tick, for example, the calm gap (GLOBAL_KLUD_TIMER) and the ballrain, goldball and white_blue spell timers are not counted down in the block that handles unable_to_buy_timer. I decrement each one right after that block, only while it is above zero, so none goes negative. Other parts the scene touches still need a look as the long run exposes them.

The test starts a TestHost with a StringWriter as output and runs "frames 3000". It expects the reply to end with "frame 3011". It then splits the output into lines and fails on any line containing "Exception", except one exact trimmed line. That line is the NullReferenceException from scale_by_state.FixedUpdate on the blank "button_enter_the_game" placeholder, whose list_of_scales is scene art. I compare the whole line rather than a substring so that any other exception still fails the test, including a different one from scale_by_state.